In the drawing editor, the Adjust and Arrange toolbar buttons do nothing when tapped. There is no way to flip, rotate, combine or otherwise edit the paths of the selection, or to align, distribute, reorder, group or lock it. Each button should open a menu of those commands for the current selection, and each command should be undoable like any other edit. Also, in the Info popover the fill and stroke rows cannot open their detail panels, so those settings cannot be reached. Tapping them should show the panel inside the popover.

Today `HandleAdjustment` and `HandleArrangement` are empty handlers, so `editor.AdjustmentButton` and `editor.ArrangementButton` do nothing when tapped. `HandleInfo` lazily builds an `InfoMenu` and passes it straight to `ShowPopover("info", …)`. The popover holds a bare view controller with no navigation controller around it, so when the fill or stroke row tries to push its panel there is nothing to push onto.

The commands these menus need already exist in the shared action library, under `IxdeRia.Actions.Adjustment` and `IxdeRia.Actions.Arrangement`. Those namespaces have to be imported here. The editor already uses `Section`, `ComplexContextualActionElement` and `PopoverMenu.Show` for its other menus, so I'll build each menu as a `Section` of those elements and show it anchored to its button over `editor.TouchDrawView.DrawingView`. Every element gets a factory lambda rather than a ready instance. That way each tap creates a fresh action, which probably means it works on the selection as it stands at that moment and gives a separate undo step. I could have written a new popover controller or reused the Tools menu's code path, but staying with the existing element type keeps enablement and undo working the same way as the rest of the editor's menus.

The Adjust menu gets flip horizontal and vertical, rotate left and right by 90 degrees, and the path commands: convert, close, open, join, separate, split all segments, make compound path. It also gets the four boolean operations through `BooleanPathAction` with `PathActionType`, then trim, fit curve and text to paths. Two class names are odd and I have to use them exactly as they are: `SeperatePathAction` is spelled that way, and `FitCurve` has no Action suffix. The Arrange menu gets the six align commands, horizontal and vertical distribution via `DistributionType`, pack, the four z-order moves, group and ungroup, and lock and unlock. Each row also carries a lowercase identifier. These should stay unique within their section, because they are probably used as keys.

For Info, I'll present `infoMenu.NavigationController ?? new UINavigationController(infoMenu)`. The `??` matters for repeat opens. After the first show the menu already belongs to a navigation controller, and wrapping it a second time would try to put one controller into two stacks. Reusing the existing one avoids that. It also means that if the user left a panel pushed, the popover probably reopens on that panel. That seems acceptable, but it is worth a look.

Edge cases: with nothing selected, or with a selection that a command can't handle (a boolean op on one figure, or ungroup with no group), the row should be disabled or do nothing. I expect the contextual element handles that, but I should check it. Commands that need two or more figures, such as align or Add, depend on the selection count.

The editor test should drive this through the real UI. I'll draw a second rectangle beside the one already in the drawing and select both. Then I'll tap the Arrange button and choose "Align Left", which should move the second rectangle's X to match the first. Undo should restore both rectangles. Next, tapping the Adjust button and choosing "Add" should merge them into a single `PathShapeFigure` covering their union, and undo should again restore the two rectangles. To do this, the test helper that picks a menu row needs to accept which button to tap, and the `Editor` has to expose `ArrangementButton` and `AdjustmentButton`. I'll also check that the Info popover can push its fill panel.